The boss submarine's extra endurance divides the current level by a hard-coded 50, which can drift from the game's real definition of how many levels make up a round. Boss toughness should follow that shared definition. While touching spawn code, the redundant casts around object instantiation should go.

When isBoss is set, Submarine adds GameManager.currentLevel/50 to endured and then copies the result into currentEndured. The 50 is a bare literal standing for levels per round. If the simulator's round length changes, boss scaling silently stops matching. I'll reference a single constant on Simulator, LEVELS_PER_ROUND, so both sides agree. The division stays integer division, as it is now, so bosses only gain endurance at whole-round boundaries. If the constant keeps the value 50, behaviour doesn't change. I still need to check that the constant exists and is an int, because a float would change the rounding.

The bonus power-up spawn casts with "as GameObject", even though the generic Instantiate already returns GameObject when given a GameObject prefab. That holds only if powObject is declared as GameObject, which I should confirm. Launcher has the same pattern and a negated tag comparison, so I'll tidy those up together. A test should check that boss endured increases by one per full round of levels.